After saving a shared plan, the app treats its own upload as an online change made by someone else. That wrongly flags conflicts or newer remote versions. Also, when the settings dialog closes, the cloud status and plan state are not refreshed, so a changed connection is not reflected until something else triggers an update.

In the save path, the view model calls Sync.MarkPlanChanged and then awaits Sync.SyncPlanAsync. It never updates _openPlanRemoteRev. That field still holds the revision from before the upload. Later, when the remote rev is compared, our own push looks like a foreign online edit. The simplest fix is to read Sync.GetRemoteRevAsync(saved) right after a successful sync, inside the same try. If the upload or the lookup fails, the existing catch reports the plan as queued and the old rev remains, which is acceptable because the next sync resolves it. The other sync-service changes (a local save forcing an upload when bStamp is at least the remote UpdatedUtc) work together with this. Without them, "keep local changes" could never clear a conflict.

After the settings dialog, only RefreshBranding runs. The user may have connected or disconnected the cloud there, so I also call UpdateCloudStatus and RaisePlanState. Tests should pin down that B saving after a conflict yields "Hochgeladen: Sonntag", and that A then sees B's version still shared.